The five per-document slots on DocumentSession have names like CommandState, GeometryState, PreviewState, ExplodeState and DisplayState. These names say nothing about what each slot holds. DisplayState, for example, holds the sun compass conduit, and CommandState holds the object analysis manager. Anyone reading the commands or tests has to look up the types to follow them. The slots should be named after the analysis or display they actually carry.

DocumentSession keeps an AnalysisManager, an AnalysisController, a CurvatureAnalysis, an OrientationAnalysis and a SunCompassConduit. Their fields and properties are named commandState/CommandState, geometryState/GeometryState, previewState/PreviewState, explodeState/ExplodeState and displayState/DisplayState. Those generic "state" names don't match the types. The clearest case is ShowCompassCommand, where a comment has to explain that "a null DisplayState means the compass is off". I'll rename them by meaning: ObjectAnalysis, ShadowAnalysis, CurvatureAnalysis, OrientationAnalysis and Compass. I'll rename the backing fields to match and update the constructor comment so it says the object and shadow analyses are created up front.

The rename has to be purely mechanical, so that behaviour does not change. Deactivate and the disable-others method should keep calling Disable on the same objects in the same order. Only the names change, and the exact-type comparisons in the ignore logic stay as they are. The CurvatureAnalysis and OrientationAnalysis properties now share the names of their types, which C# allows. I should still check that no code relies on a static member of those types in a way that becomes ambiguous. ShowCompassCommand, the licence-expiry branch in LynxCommandBase, and the command and object-analysis tests all reference these properties and need updating. Other callers still need a search. For tests, the existing assertions stay the same under the new names: toggling the compass on and off leaves Compass null and the conduit disabled, and the expiry path drops the compass. If they compile and pass unchanged apart from the names, that confirms the rename changed nothing else.